The chat hub takes the acting member's identity from whatever the page sends. When a member connects, posts a comment on a group topic or a talent post, or deletes a comment, the hub uses the user id (and, on connect, the email) passed in by the client. That means the stored result depends on a value the browser chooses, not on who is actually logged in. The hub should always act as the member logged in on the session: connect him, attribute his comments, and delete on his behalf. It should do this without requiring the existing pages to change their calls.

Today `Connect` copies the client's `userid` into `talentid`. It uses that to build the friend lists, and the client's `email` becomes `emailIDLoaded`. `getCommentByUser` and `getTalentPostCommentByUser` pass the client's `senderId` straight to `_addGroupTopicComment` and `_addTalentPostComment`. `deleteCommentByMem` and `deleteTalentPostCommentByMem` pass the client's `UserId` to the repositories' delete methods. So the member recorded or checked is whatever number the script supplies. The session's member never enters into it.

The hub has no direct access to the MVC `Session`. `OnConnected`, however, already reads `Context.User.Identity.Name` and hands it to the caller as `UserId`. I plan to have the application set the request user from `Session["UserID"]` in `Application_PostAcquireRequestState`, as a `GenericPrincipal` whose name is the member id. In the hub, a small private helper can parse `Context.User.Identity.Name` with `int.TryParse`. It answers 0 when there is no member, and each hub method calls it instead of trusting its argument. Whether the SignalR requests actually have session state acquired, so that this event sees the session, still needs a look.

One alternative is to find the caller through `UserProfile.ConnectionID`. I reject it because `Connect` writes that row using the very id the client sent. Another is to drop the id parameters from the hub methods. I avoid that because the existing JavaScript calls would then stop matching. I keep the signatures and simply ignore `senderId` and `UserId`.

In `Connect`, once the profile row for this connection is loaded, I take `email` from `currentUser.Email` rather than from the caller. `talentid` then follows the session member, since it is assigned from the overridden `userid`. When nobody is logged in, the helper yields 0. The repositories then receive member 0, and whether they reject that cleanly is worth checking. Other places also take member ids from the client, such as the controller's `_add_Group_Member` and the order lookups. Those are being moved to the session member in the same effort, with the repositories now checking ownership or membership.

A test should invoke each hub method while the session member differs from the id passed in. It should confirm that the comment is stored under the session member. It should also confirm that the delete is evaluated against the session member, not the passed `UserId`. `Connect` should build the friend lists for the session member regardless of the `userid` argument. With no session member, the helper should return 0 and no comment should be attributed to another member.